Logging out of VideoXpert does not reliably tear down the session. If the connection has dropped, or a background login loop is finishing at the same moment, logout can skip the cleanup or fail outright. Logout should always release any existing system and report the disconnect.

Right now Logout checks the `_loginForeverCts` field, then calls Cancel on it and awaits `_loginForeverTask`. If the login loop clears that field between the check and the call, Cancel hits a null reference. Reading the field once into a local fixes that gap. Next, the method returns early when `IsLoggedIn` is false. `IsLoggedIn` probably reflects online state rather than whether `_system` exists. In that case a system that exists but is offline is never cleaned up, and `_vxInfo`, `_isOnline` and `ConnectionChanged` are never reset. Testing `_system == null` directly ties the early return to what actually needs releasing.

The cleanup lambda goes to a helper, and I pass `true` as its second argument. I still need to check what that flag means for the helper. Probably it forces the work to run even when the helper would otherwise skip it because the system is not online. A test should log in, simulate going offline, call Logout, and check that `_system` and `_vxInfo` are cleared and that `ConnectionChanged` fires with false. A second test should call Logout while the login-forever loop is running, without it throwing.